The names in the rectangle-area figure class are hard to follow. The controller field is a cryptic two-letter abbreviation. The temporary rectangle used for each grab point in the hit test has a name that reads like "control" rather than "handle". And the move method calls its stored rectangle a "figure" even though it is a plain rectangle. The same rectangle is called aRect elsewhere in the class. I want these names to say what the objects are, so the zoom, scroll and resize logic is easier to read and review. Painting, hit testing and resizing must behave exactly as they do now.

AnwRectFigure holds a private DLEController field named ac. It uses that field to reach view.zoomManager._currentZoomFactor when it scales the stored rectangle for painting. The hit test uses it for the same scaling, and also for displayPanel.HorizontalScroll.Value and VerticalScroll.Value when it turns that rectangle into panel coordinates. In the hit test, a temporary cRect called ctl is rebuilt for each of the eight grab points. Each one is a single point inflated by inflateRect(3, 3) and checked with isHitPoint, and the first match sets the select type. The move method casts getVectorElementAt(0) to cRect, calls it aRectFigure, and edits it in place according to getSelectType().

Nothing here is broken. The problem is that the names hide the meaning. "ac" says nothing about being the controller. "ctl" sits next to a comment that already calls these rectangles handles. "aRectFigure" suggests a Figure object when it is really the raw cRect that paint and isHit call aRect. I plan to rename the field to controller, the handle temporary to handle, and the move local to aRect, so one idea has one name across the class.

The repeated blocks also invite a bigger cleanup. The scale-by-zoom expression is written four times in paint and four more times with a scroll offset in the hit test. The eight handle checks are near-copies that could become a loop over a table of points and select types. I am deliberately not doing that here. Folding the handles into a loop risks changing the test order, and the comment says that order matters: with an area only 4 px wide, the left-top and middle-top handles overlap and the left one must win. A rename that leaves every expression and branch intact is trivial to review, and a restructuring can follow as a separate step.

For edge cases I need to check scope. The new move local aRect does not clash with anything, because the hit test's aRect is a separate local in another method. Renaming the field to controller must not shadow or collide with any parameter or local called controller elsewhere in the class, which I still need to check. Because ac is private, only this class can touch it. Every remaining reference in the file must change too, most likely including wherever the field is assigned, probably the constructor. Any leftover use will fail to compile, so the compiler will catch what I miss. Subclasses cannot see a private field, so they should be unaffected, but I will search the project to confirm nothing reaches it some other way.

Behaviour must stay identical. The Convert.ToInt32 rounding, which rounds halves to even so 151.5 becomes 152 and 154.5 becomes 154, is unchanged. So are the scroll offsets, the 3-pixel inflation, the handle order and the select types each handle records. The move method still edits the stored rectangle unnormalized, and its MessageBox text is untouched.

A test should pin the observable results rather than the names. At a known zoom factor and scroll position, isHit on each handle should set the expected select type. For a 4 px wide rectangle, a click in the overlap should yield LEFT_TOP rather than MIDDLE_TOP. Applying move with each select type should change exactly the expected edges of the stored rectangle. Running these before and after the rename gives the evidence that it is purely cosmetic.